Two gaps need fixing. The game over screen's confirmation has no answer labels, because ask_str2 is never filled, so the prompt cannot show a choice. Also, after loading the seed state, the main random stream does not continue from the saved stream, so battles, encounters and rolls do not pick up where the save left off.

ask_str2 is declared without a value, so anything reading it for the game over confirmation probably finds null. I'm giving it two Japanese entries, "はい" and "いいえ", in the same inline style as analytics_qes_str beside it. The first entry is the answer that goes ahead, so whatever handles the selection has to treat index 0 as proceed. I still need to check that handler and any English table that pairs with it.

In the seed setup, the code either takes the first branch or, in the else path, sets stream 1 from seed_x..seed_w, then moves on to the sys_save[0] check. Stream 0, which drives battles, encounters and every roll, is never reseeded here. I'm copying srnd_x/y/z/w[1] into stream 0 with set_seed right after that branch. Doing it after the branch means both paths get the same result, and it avoids reading the stored values a second time. A test should check that the srnd arrays for stream 0 equal stream 1 after load, and that the confirmation shows both labels.